The card-dealing script carries leftover noise that makes it harder to read: every place that spawns a card copy from the deck prefabs tacks a cast onto the result even though the spawned object already comes back as a game object, and the sorting order for the player's dealt card backs is assigned through pointless parentheses. Related scripts have the same clutter: unused locals holding spawned effects, and a boolean compared to true. Please tidy these spots so the code says only what it means, with no change at all to how cards are dealt, drawn or displayed.

In Mazzo, cards are spawned in four places: the opening draw that picks a random index from 32 to 35 to place a card at (0, 2, 0), the two dealing branches that place a copy at posizioniiniziali[cartaamico], and the draw that puts a card at (0, 0.5f, 0) and scales it to 0.6. Each call passes carte[j] to Instantiate and then appends "as GameObject". Since carte probably holds GameObject prefabs, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing but make the reader wonder whether a null could slip out of a failed conversion. The card back's sortingOrder is also set to (cartaamico) with parentheses that serve no purpose.

I'm removing the casts and the parentheses rather than, say, switching to an explicit Instantiate<GameObject> call or rewriting the repeated GetComponent<Retro>() lookups into a cached local. The repeated lookups are an obvious next target, but folding them changes structure across the dealing loop and deserves its own review; here I want a change whose behaviour is trivially identical. Dropping the cast only type-checks if carte[j] is statically a GameObject. If carte were typed more loosely, the assignment to a GameObject variable would stop compiling, so I need to confirm its declaration before relying on this, and the compiler will tell me immediately.

The same kind of noise appears in other scripts. In Gestore, two loops spawn the "Sparisci" effect from Resources.Load into locals named sparisci and sparisci2 that are never read afterwards; the instantiation can stand alone and the double casts go with the variables. Resources.Load returns a plain Object, so the non-generic Instantiate is used and the result is simply discarded, which is fine because nothing used it. In CompariTesto, the alpha check compares a boolean against true; the plain comparison of color.a against 0 reads the same.

There is no new behaviour to test. What I want confirmed is that the project still compiles and that a play session behaves as before: the opening card appears at its spot with its collider disabled, dealt cards land at their initial positions with card backs layered by cartaamico, drawn cards still come up at 0.6 scale, and the vanish effect still plays when selected cards are destroyed. Any difference there would mean a cast was masking a type I misjudged.